DepotCredentialService repeats the same release-the-gate-then-restart-a-pending-sync logic in three places, and each copy carries a slightly different comment. If a new gate holder is added, or one of the copies is edited, a sync request made while the gate was busy can be dropped without any sign. Every release should follow one rule that is documented once.

At present three places hold _gate: the pass around line 213, the save around line 327, and SyncLoopAsync. Each ends with _gate.Release() followed by a check of Volatile.Read(ref _syncRequested) == 1 that fires Task.Run(SyncLoopAsync). The reason for the check is that RequestSync's loop quits when it finds the gate busy, so whoever releases the gate has to restart the pending pass. In SyncLoopAsync the check sits after the finally and also covers a request set after the loop's final while check. The three copies do the same thing in slightly different forms, so they can drift apart.

I'll put the release and the re-check into one private ReleaseGate and call it from each finally. The behaviour stays the same: release comes first, then the flag is read, so a request set just before the release is still seen. Putting the re-check before the release would miss that case. A test should hold the gate through a pass or a save, call RequestSync while it is held, and assert that a sync pass runs after the release.